When saving a project fails because the file can't be written, the signing password is restored correctly. But the project can end up not showing unsaved changes, so the user may close it and lose work. After a failed save, the project should still report its changes as unsaved.

SaveProject encrypts the sensitive fields on the ProjectInfo, writes the file in a try block, and decrypts them again in the finally block. It clears IsDirty only after the whole block has run. Encrypting and decrypting assign new values to properties like DigitalSigningPassword, and this probably changes the dirty flag along the way. So when the write throws, the flag reflects that round trip rather than the project's real state before the save. The fix is to capture IsDirty before encrypting and put it back in the finally block, right after DecryptSensitiveData. I prefer this to forcing the flag to true in a catch block because it restores whatever state the caller had. On success the existing line that clears IsDirty still runs afterwards, so nothing changes there.

The existing test, which points the project file path at a directory, checks only that the save throws and that the password comes back as plain text. I'll turn it into a theory that also asserts info.IsDirty after the failed save. It should run with a real password and with a null one, since encryption probably treats a missing value differently and the flag must survive both paths. That assertion assumes the test project is dirty going in, which the property assignment probably ensures.